The form code that paints cells compares and switches on bare numbers for cell colour codes. For example, it checks a cell's colour code against 17 to find conflicting cells, and it maps codes 0 through 17 to screen colours with literal case labels. The numbers carry no meaning, so anyone reading or changing the colour handling has to look up elsewhere which number means which colour. The colour codes in this file should refer to the project's named colour definitions, with exactly the same on-screen behaviour as today.

Right now the form uses raw integers for the colour code stored on each board cell, `FCfarbe`. When the board reports a "DoppelFehler" (a double error), a loop over all `cellCount` cells compares `board.Zelle[i5].FCfarbe` with 17 and paints matching cell controls yellow. The colour-mapping method switches on the code: 0 is White, 1 is PaleTurquoise, and so on up to 17, which is Yellow. Any other value leaves the control's `FARBE` unchanged. The logic is correct, but the literals are opaque. Nothing ties the 17 in the error loop to the 17 case in the switch except the reader's memory.

The board side that sets these codes probably already uses the named colour constants in `SudokuConstants`. This form is where the two vocabularies meet. If a code ever changes value in the constants class, this form silently falls out of step. That is the real problem: a duplicated meaning, not just a style issue.

I'll replace each literal with the matching `SudokuConstants` member. That means `cfWEISS` for 0, `cfPALETURQUOISE`, `cfMOCCASSIN`, `cfSILVER`, `cfGOLD`, then the Khaki entry, `cfNAVAJOWHITE`, `cfTAN`, `cfPINK`, `cfLIGHTGREEN`, `cfDEEPSKYBLUE`, `cfSPRINGGREEN`, `cfTOMATO`, `cfLIGHTPINK`, `cfWHEAT`, `cfSALMON`, `cfPERU`, and `cfYELLOW` for 17. I also use `cfYELLOW` in the DoppelFehler loop. The Khaki member is named `ColorKhaki` and does not follow the `cf` prefix pattern. Why is unclear. I'll use it as it is and not rename it in this change, since renaming would reach into other files.

An alternative would be to turn the switch into a lookup table or an enum-to-Color dictionary. That changes structure and the default behaviour for unknown codes, which I don't want here. Keeping the switch keeps the "other codes leave the cell unchanged" semantics exactly. The comment above the switch about codes 0 to 17 still describes the behaviour, so it can stay.

There are two things to check before this compiles and behaves the same. First, C# case labels need compile-time constants, so every one of these members must be declared `const` and typed compatibly with the switch expression. If any is a `static readonly` field, the switch won't compile. Second, each member's value must equal the literal it replaces. A slip such as two members sharing a value would produce a duplicate-case compile error. A member holding the wrong number, though, would compile and quietly recolour cells. I need to open `SudokuConstants` and confirm the 0–17 values one by one. I also need to confirm that `cfYELLOW` is 17, because both the error highlight and the switch depend on it.

A test should pin down the mapping itself. For every code from 0 to 17, the colour method should set the expected `System.Drawing.Color`. A code outside that range should leave `FARBE` untouched. A second check should cover the DoppelFehler path: a board whose cells carry the yellow code gets those controls painted Yellow, and the others do not. With those in place, any later change to the constant values shows up as a visible failure instead of a silent colour shift.